LevelManager has a few names that say nothing about what they hold. The scene-loaded handler takes parameters called arg0 and arg1, and two methods keep the unlocked-level count from saved level data in a local called temp. Both methods loop over that count, so a reader has to trace where temp comes from before the loop bounds make sense. I want these renamed to descriptive names with no change in behaviour, so the level-loading and star-counting code reads clearly. The same handler signature in FadeScreenManager should get matching names.

LevelManager subscribes a LevelLoaded handler whose parameters are named arg0 and arg1. The body checks SceneManager.GetActiveScene().name against GameSettings.MENU_SCENE rather than using the scene argument, so those names are never referenced. Two places parse the level-data JSON from PlayerPrefs, read LevelsData.LevelsUnlockedCounter into a local called temp, and loop from 0 up to but not including it. The first loop reads Unlocked and Finished for each Level_i. The second sums NumberOfStarsObtained. The comments say that only Level_0 to Level_(counter-1) are read, and that the counter must not exceed levels.Count.

The fix is naming only. I rename the handler parameters to scene and mode, and temp to levelsUnlockedCounter, which matches the JSON key, so the loop bound explains itself. I could add a clamp against levels.Count or an extracted helper for the repeated parse, but that changes behaviour or structure. This work is meant to be a pure rename. The existing comment already documents the levels.Count hazard, and I leave that alone.

FadeScreenManager has a LevelLoaded handler with the same arg0/arg1 parameters, so I rename those to scene and mode as well for consistency. Parameter names don't affect how the delegate subscribes to sceneLoaded. I still want to check whether anything in the project refers to these names before calling the rename done. No new tests are needed beyond confirming that the project compiles and that the menu still shows the same unlocked levels and star total.